Pages in the web app each hard-code their own SQL Server connection string. Some name a specific machine, others localhost, and they use differing syntax. The site can only run against one particular server. Every page should reach the database through one configurable setting, so the app and its tests can run anywhere.

In this file, savedata and UpdateDatabase each build a SqlConnection from a literal string that points at the host Soldetia-Pc, catalog IT, with integrated security. Other pages point at localhost or use the server/database form. Wherever the site runs, it binds to whichever machine the literal names. That is why it cannot be pointed at a test database. I'll have both methods read ConfigurationManager.ConnectionStrings["mycon"] instead, the same lookup I'm putting into Student_SignIn, Attendance, Others and WebForm3. Fixing only the host in the literals would keep the sprawl and would still not let a test environment choose its own server.

For this to work, the config file needs a "mycon" entry. Without one, the indexer returns null and .ToString() throws. That entry, and any remaining hard-coded strings in other pages, still need a check. The tests that drive the running site should confirm that inserts and updates from these methods land in the configured database. For example, read the studentdetail row back by rollno after the page posts.